Several local variable names in the data seeder service do not describe what they hold, which makes the seeding code harder to follow and review. The SQL for interest attachments is just "sqlattachments", benefit attachments use the cryptic "sqlBAttachments", the benefit-tag SQL is "sqltags", the generated FAQ list is named like an action, and the nationality and country seeding methods both call their SQL "sqlSettings". I want each name to say which entity it belongs to. The seeding must insert exactly the same rows in the same order as today.

The main seeding routine runs in regions (interests, benefits, tags, FAQ and others), and each region builds a list, turns it into an insert statement with GenerateInsertSQL and passes that to cn.Execute. The regions all sit in one method, so their locals share a scope. That is probably how the odd names came about: once "sqlattachments" was taken by the interests region, the benefits region fell back to "sqlBAttachments". "sqltags" actually holds the SQL for the benefit-tag join rows, not the tags, and "generateFAQ" holds the FAQ entities, not a generator. In the separate nationality and country methods, "sqlSettings" looks like it was copied from some settings seeding and never renamed. None of this is a fault in behaviour, only in reading.

I'll name each SQL local after the entity list it comes from: sqlInterestsAttachments, sqlBenefitsAttachments, sqlBenefitsTags, sqlNationalities and sqlCountries. The FAQ list becomes faqs, so it reads like the interests, benefits and tags lists around it, and sqlFAQ can stay as it is. Shortening the names would only bring back the clashes that shared scope causes. Splitting each region into its own method would also avoid the clashes, but it changes the shape of the code far more than a naming cleanup needs. The variables that carry data between regions, such as benefits, tags and faqTags, already have clear names and stay as they are.

The same cleanup reaches the SQL-generation helpers. IsNullable returns the unwrapped type, not a bool, so its name misleads every caller. I'll rename it to UnwrapNullable and update IsString, IsBoolean, IsEnum, IsDate and GetEnumNumericalValue to match. In GetFileNames, the "attachmentBiographical…" names are probably left over from one entity, even though the method serves any entity, so entityDirectory and fileNames fit better. Because every rename is a private member or a local, the compiler will catch any use I miss. I should still search for IsNullable in case a reflection string or comment still refers to it.

Each rename needs both the declaration and every use changed within its own scope, especially in the FAQ region, where faqs feeds GenerateInsertSQL. There is no intended change in behaviour, so the useful check is that the solution builds and that a seeding run against an empty database produces the same row counts for interests, benefits, attachments, benefit tags, FAQs, nationalities and countries as before. If the SQL that GenerateInsertSQL produces can be captured, comparing the text before and after would pin this down precisely.